The card-dealing routines in the bingo games give the local copy of the shuffled 1..90 pool a different vague name in each file: `num` in some and `copia` in others. Neither name says the array holds the shuffled pool that the cards and `bolas` are sliced from, so the shared logic is hard to see or compare across games. We want one descriptive name used the same way everywhere, with dealing behaviour unchanged.

In this routine, `shuffle(numeros)` runs, the coroutine waits briefly, and the 90 entries of `numeros` are copied into a local `int[] num`. Each of the four cards then takes a consecutive block of 15 from it: offsets 0, 15, 30 and 45. The loop fills card1 to card4, calls `setNum` on each card script, and fills the 60 slots of `bolas` with the same values. The name `num` reads like a single number, not "the shuffled pool". ShowBall3 calls the same array `copia`, and SilverBall calls it `num`. I want one name, `embaralhados` ("shuffled"), that says what the array holds, and I want it used in all three.

This is a pure rename of a method-local variable. There is no public surface, no serialization and no behaviour change. I am not extracting a shared helper for the dealing logic, although the three copies invite it. The surrounding code differs: sorting, `setNum` calls, and whether `bolas` is filled. That would be a larger, riskier refactor. Every use has to be renamed so nothing still refers to `num`. Since `num` is a common word, I'll check that each method has no other local or field with that name I could hit by mistake. A test or quick play check should confirm the four cards get disjoint sets of 15 and that `bolas` still holds those same 60 numbers.